WPF-hosted form views come up without a view model, so the control has nothing to bind to. Anything reading the view's state, such as the host's report of root or domain status, sees nothing. Each view should get its own fresh view model as soon as it is initialized.

Right now `WpfFormViewFor<TControl,TControlViewModel>` only calls `base.OnInitialize` and marks `_initialized` in `OnInitialize`. Nothing assigns `ViewModel`, so unless each subclass does it, the hosted control and callers like the host's report of `root.ViewModel.IsRunning` or `domain.ViewModel.Servers` probably hit null. I'd rather build it once in the generic base than repeat it in every subclass. One view model shared per node would leak state between views, so every view gets a fresh instance. That needs a `new()` constraint on `TControlViewModel`. Every view model used with this class then needs a parameterless constructor. `MobileControlViewModel` has one implicitly, but the others still need a look.

Order matters. I assign after `base.OnInitialize` and after `_initialized = true`, because the `ViewModel` setter probably hands the instance to `WpfControl`, which doesn't exist before then. A test should check three things after initialization. `ViewModel` is non-null. The control receives that same instance. Two views of the same type hold distinct instances.